The project no longer builds: several files each declare the `DropAppDataTables` migration with the same id and their own `Up`/`Down` overrides. Each part's schema work should run as one migration. The id must stay the same, because EF Core tracks applied migrations by it and a new id would apply the migration again.

Right now this file, like its siblings, puts `[DbContext]` and `[Migration("20240312115846_v0")]` on `DropAppDataTables` and overrides `Up` and `Down`. Spread across partial parts, that gives duplicate overrides the compiler rejects. The file with the empty `Up`/`Down` also declares the class without `partial`. Splitting these into separate migrations with new ids would look simpler. But a new id makes EF Core apply the migration again on databases that already have it, so I keep one class and one id.

In each part I drop the attributes and turn `Up`/`Down` into private helpers with distinct names. Here they become `Up_DropAppDataTables_114` and `Down_114`. One remaining part still needs to carry the attributes and the real overrides, calling every helper. Call order matters. The part that drops index `IX_Workspaces17` needs its objects to exist first, and `Down` should run in reverse. A test should check that the migration list has exactly one entry with this id. The generated script should contain every part's operations in the intended order.